The point-pack screens have no automated coverage beyond the list and upload flows. The detail window for a shop pack (sending a flower, reporting it, downloading it), the edit view of one's own pack (viewing and removing it), and the refusal of blank or reserved pack names when saving are all untested. A regression in any of them goes unnoticed until someone clicks through by hand. I want tests that drive these flows against the fake server and check the requests sent and the messages shown. Windows opened in one test must also not leak into the next.

The test class builds a fake server from a table of canned replies. Each line starts with a request opcode and a reply opcode, then typed fields. Its constructor clears the static dictionaries on the manager classes and resets the `sInstance` field of `Window<T>` for a fixed list of window types. So far those tests cover the shop list, uploading and records. Nothing opens the per-pack detail window (`PointShowListWnd`), the edit window or `ReportUI`. Nothing exercises name validation on save either.

Two flows need replies the table lacks. Sending a flower goes out as opcode 2103 and reporting goes out as 1349. Without a reply the client would probably sit waiting and never show its result message. So I add `2103 2104 z:true` and `1349 1350 z:true`, following the success-flag shape of the existing `1327 1328 z:true` line. I also add `PointShowListWnd`, `EditPointPacketWnd` and `ReportUI` to the reset list. These tests leave them open, and since `Window<T>` keeps its instance statically, a stale window could make a later test find the wrong object or skip opening a fresh one.

Three tests start from the same place: the shop tab, pack 30000 (Rival's) opened once its cover and slot pictures have loaded. So I factor that navigation into one helper. It waits until the cover and the slot images actually have textures instead of sleeping a fixed time, then checks the provider label reads "提供者： Rival". Waiting on textures matters because the images download asynchronously, and clicking early would hit an empty slot.

The flower test checks the price label "X 5", clicks `NextZan`, and reads the last 2103 request. That request should carry 20002 as the sender, then three bytes I skip, then 30000 as the pack. It should end with "赠送成功". The report test opens `ReportUI` from the detail window's `ReportBtn`, confirms it, and checks that 1349 carries a byte 0 followed by 30000 and that the report window closes. The download test clicks `DownPointBtn` and expects a 1327 request, the button hidden afterwards, and "下载成功！". For one's own pack, 20000 opened from the settings grid, the detail view should show "春天". It should hide both the report and flower buttons, since reporting or praising your own pack makes no sense. Removing the pack through `DownThisBtn` plus the confirm dialog should send 1339 with 20000 and drop the row from the grid.

Name validation is the last case. I build a full pack first: three points picked, a cover fed through the `messgae` callback with a real PNG written into the persistent folder. That way a missing field cannot be what triggers the refusal. A single space must give "茬点包名字不合法". The name "单个茬点" already appears in the canned 1323 reply, so it is probably a taken or reserved name, and it must give a message starting with "茬点包名字不能为". I match only the prefix because the rest likely echoes the name. Neither attempt may send 1321, the save request.

What the tests pin down is the wire content (opcode and key ids), the user-visible messages, and the window and button state after each action. I avoid asserting timing or full packet layouts beyond the fields that identify sender and pack.